The "click" and "drag" console commands run their Unity handlers directly on whatever thread handles the command, while reflected method calls are already handed to the player loop. Button and drag handlers should also run inside the player loop, so that every command touches Unity objects in the same way. Exceptions they throw should still be reported and should not bring down the command handling.

Right now a click calls button.onClick.Invoke, and a drag calls the begin-drag and drag handlers, through a local Safely helper. That helper runs the action right away on the current thread, catches any exception and passes it to PlayerLoop.Report. The method-invocation path works differently: it calls PlayerLoop.Send(target, method, values), so only reflected calls are marshalled into the loop. If the command thread is not Unity's main thread, which is probably the case, clicks and drags touch UI objects from the wrong place. I want one way in. PlayerLoop.Send should take a plain Action, and click, drag and the reflected call (wrapped as method.Invoke(target, values)) should all go through it. That makes Safely unnecessary.

Once Safely is gone, PlayerLoop.Send is what has to catch an exception from the action and report it. The Action overload in the other file must do that, and the old three-argument form may be dropped if nothing else uses it, which I still need to check. Find(target) and the construction of PointerEventData still happen before the hand-off. Only GetComponents and the handler calls run inside the loop, and that should be checked. Tests should show that a click handler and the drag handlers run on the loop thread, that an exception thrown in a handler gets reported without stopping later commands, and that reflected calls still get their converted arguments.